The selector's hit-testing matrix is exposed as a public field called `cab`. The name says nothing about what it holds, so snapping, marker painting and the tests that read it are hard to follow. It should have a descriptive public name, with every caller still behaving exactly as it does now.

In the snapping code, the lookup under the cursor reads `img.Selector.cab.GetMatrix(x, y, true)`. It then takes `Precision` and `bzo` from the same object to build a search rectangle 2 * prec wide, centred on the found point, and unprojects that point through `CADConst.CADUnProject`. Anyone reading this has to know that `cab` is the `CADSelectionMatrix` held by `CADSelector`. Renaming the field to `SelectionMatrix` makes each call site explain itself.

I'll do a plain rename rather than adding a property that wraps the old field. A wrapper would leave two names for one thing and keep the bad one alive. Since the field is public, every reference has to move together: the painter's `IsDrawOnBitMap`, the marker-brush helper (whose unclear name `zg` I'm renaming as well), `Marker.Paint`, and the marker test. Other opaque names in the same area, `CADConst.d` and `cslSharp`, get readable names in the same sweep.

`bzo` is left as it is for now. I still need to search the rest of the project for stray `cab` references before building. The existing tests should pass unchanged apart from the new names, including the hit-matrix pixel check in the marker test. That check confirms the rename has not changed the hit-matrix behaviour.